When a recurring task creates its next occurrence under some recurrence rules, such as special recurrence days or an nth-weekday pattern, the time of day is lost and the new date starts at midnight. The next occurrence should keep the original task's time.

In these branches the code walks `referenzDate` forward day by day. It either counts matching days until `counter` reaches 2 or `index`, or it stops at the first day where `MatchesSpecialRecurrenceDay` is true. It then assigns `referenzDate` straight to `newDate`. `referenzDate` probably starts from a date-only value, so the result carries no time component, and a task due at 14:30 comes back due at 00:00. The fix is to add `originalDate.TimeOfDay` to `referenzDate` at each of these assignment points. That keeps the day search working on whole days and restores the time only once the day is found.

This assumes `referenzDate` has a midnight time. If it already carries a time, the times would add up, so I need to check how it is initialised. Other recurrence branches in the file may have the same gap and need a look.

Tests should cover each rule with a non-midnight original time and check that the date and the time both come out right.